In the receive loop, the per-attempt buffer is named `bufZeroNotUsed`. The name says the buffer is unused, but it is filled by the receive, added to `receivedBuffers` and handed to `OnReceive` as state. Readers are misled, so it needs a plain, accurate name. Behaviour must not change.

On each of the three attempts the loop allocates a 50-byte array and resets `recv`. It adds the array to `receivedBuffers` before posting `BeginReceiveFrom`, so a reply that is already waiting lands in a listed buffer and `OnReceive` can match it. The array is the receive target and also the async state object. So `bufZeroNotUsed` describes the opposite of what happens. I cannot tell what the name was meant to convey, but it misleads anyone checking which buffer a reply goes into. I am renaming it to `buf`. The allocation, the add-before-post order and its comment, the offset and length arguments, and the sleep timing all stay as they are.

This goes with the parallel cleanups in the SETT and download operations. There the repeated `packet as ...` casts become a typed local, which is also purely a readability change. Nothing else refers to the local, so no other code needs to change. Since the logic is untouched, no new test is needed. It only has to compile, and any existing discovery and receive tests should still pass.